PDF reports leave out the image/annotation table when the only markings on an image are point-to-point measurements. These measurements should show up in the report like points, rectangles and lines do. Today they are silently dropped, and users lose the data.

The report code sorts listIrRect and listIrPointToPoint by their Index values. It then builds the PdfPTable, at 100% width, only when listIrPoint, listIrRect or _listLine is non-empty. listIrPointToPoint is sorted but never checked. So if an image has only point-to-point markings, the whole table block is skipped, even though that list was prepared for it. The fix is to add listIrPointToPoint.Count != 0 to the same condition. I could restructure the check into a helper, but the other report generators have the same three-list guard with their own variable names (irpointTopoints, ListPointToPoint, listIRP2Ps). Matching the pattern in each place keeps the change small and consistent.

I still need to check that the code inside the block actually writes point-to-point rows. If it doesn't, the table would render empty. A test should build a report with only point-to-point data and assert that the table appears. It should also assert that a report with all four lists empty still has no table.